The scripts build fixed Unity colours and vectors by hand with literal constructors, such as a (1,1) vector for the full UV range and all-ones or red colours. That reads as noise. I want them replaced with Unity's built-in named constants so the intent is obvious at a glance, with behaviour unchanged.

In SoldierController's stone transformation, the head, shadow head and body each get a CrossFade toward stoneTexture across the full UV range. The start is already written as Vector2.zero, but the end is spelled out as new Vector2(1, 1). Vector2.one is the same value, and using it makes the pair read symmetrically as "zero to one", which matches the comment about the full UV range. Elsewhere the same pattern appears: StoneEffect's _endColor is an all-ones Color, which equals Color.white, and SpawnPoint's gizmo colour is pure opaque red, which equals Color.red.

This is purely a readability cleanup. I am not touching the Vector3(1, 2, 1) gizmo size, because it has no named constant. I am also leaving the surrounding logic alone. It is worth a look whether other scripts in the project carry similar literals. Nothing observable should change, so there is no useful test beyond the project still compiling. Optionally, the stone fade can be checked in play to confirm it still covers the whole mesh.